The ESL control library does not build. Code that clears or checks an ESL's pending-command state refers to an "no command pending" value that the command-flag enumeration does not define. This happens after an image update fails and in the polling loop's command-timeout check. Those paths need to compile and still mean "nothing outstanding", so that timeouts and failed updates reset the ESL properly.

Three places in this file use EslCmdFlag.NONE, but EslCmdFlag has no such member. After sftpClient.Purge, the image-update failure handler sets esl.WaitResponse to it. The polling loop tests l.WaitResponse against it before applying the 15-minute rule or the 5-minute/PollTimeout rule measured from CmdStart. After OnCommandTimeout, it resets WaitResponse to it again. EslCmdFlag is a [Flags] enum, so the natural fix is a zero member named None in the usual .NET style. I am adding that to the enum and pointing these three uses at it. I am not adding an uppercase alias, because the error-code enum is also gaining its own NONE = 0xFE. Two similar names with different values could get mixed up.

With None = 0, the test "!= None" is true when any bit is set, which is what the timeout path wants. Assigning None clears every outstanding bit, not just one. A test should check two things. First, that a timed-out command fires OnCommandTimeout once and leaves WaitResponse at zero. Second, that a failed image update leaves no flags pending.